The "next" and "choose" console commands run whenever a strategy is active, even when the story panel is hidden or the requested option slot doesn't exist or isn't shown. Bad input or bad timing can then advance hidden dialogue or index past the options. These commands should only act when the matching UI is actually visible and valid.

Today the command switch guards "next" only on strategy != null, so NextLine fires even if storyPanel is inactive. "choose" parses w[1] into option and calls ChooseOption with no range check. A negative or too-large number probably throws inside ChooseOption when it indexes optionSlots. A slot that exists but isn't displayed gets selected anyway. I want these cases to fall through like any other unmatched command rather than act on invisible state.

I'll extend the existing `when` guards instead of adding checks inside the case bodies. A failed guard then falls through to later cases or the default. That matches how "card" already validates its index in the guard. For "next" I require storyPanel.activeSelf. For "choose" I require 0 <= option < optionSlots.Length and optionSlots[option].activeInHierarchy. Order matters, because the bounds check has to short-circuit before the array access. I use activeInHierarchy because a slot can be active locally while its parent is hidden. Tests should cover "choose -1", "choose" with an index equal to Length, "choose" on a hidden slot, and "next" with the panel closed. Each should return whatever the fallthrough yields and must not call the controller.